After the DocMaker windows finish a longer operation, such as moving a batch document to a new location, refreshing a grid, generating a document or searching for unregistered files, the mouse pointer stays a plain arrow everywhere in the application. Text fields no longer show the text cursor, and other controls lose their own pointers until the application is restarted or something else resets it. The same happens on early exits and error paths that show a message box. After any of these operations, every control should show its normal pointer again, and the busy cursor should still be cleared as it is now.

In this file the location-change handler has several early returns: when no new location is chosen, when the new location equals the current one, and when the move does not go ahead. It also has a database-failure branch, a success branch and a final fall-through, and the grid-refresh routine ends the same way. Every one of these exits sets this.Cursor to Cursors.Arrow and then assigns that same value to Mouse.OverrideCursor. The busy cursor is probably set through Mouse.OverrideCursor earlier in these handlers. The intent is to undo it, but assigning Arrow does not undo anything. It installs a new application-wide override that beats every element's own Cursor. That is why text boxes and other controls stay stuck on an arrow.

The fix is to assign null to Mouse.OverrideCursor at each exit, which releases the override. I will leave the this.Cursor = Cursors.Arrow assignment alone. It only affects the window itself, and child controls that set their own Cursor still win over it. Pointing the override at some other specific cursor would repeat the same mistake, because any non-null value suppresses per-element cursors.

Each exit needs the change, including the branches that reset the cursor just before showing a message box. Those branches still have to release the override before the dialog appears so the dialog is not shown under a wait cursor. The same pattern appears in several other DocMaker windows: the search cancel, the long-path check during the unregistered-file scan, the form-load error path and the document-generation and template-location paths. All of them need the same treatment, or one leftover site will reintroduce the stuck arrow. A test or manual check should confirm that after each path, including every early return and both the database failure and success branches, Mouse.OverrideCursor is null. It should also confirm that a text box then shows its text cursor again.